Shrinking this color buffer keeps the old, larger array and its old stride. After a resize to smaller dimensions the array no longer matches the texture's data, and index math uses a stride wider than the texture. Every resize, smaller or larger, should leave the buffer exactly matching the requested size.

Right now SetSize only reallocates m_colors when it is null or when the new width or height is larger than the stored m_bufferWidth or m_bufferHeight. A smaller request keeps the old array and the old stride. GetIndexFromCoord computes y * m_bufferWidth + x, so after a shrink rows are laid out with the stale, wider stride. The array is also longer than width * height, so anything that copies the whole array into a texture of the new size probably fails or produces skewed rows. I want a reallocation whenever either dimension differs, using != instead of <, so the array length and stride always equal the last SetSize. That is simpler than tracking a separate logical size alongside a larger capacity, which would mean every caller passing explicit element counts.

The cost is an allocation on each size change. Repeated calls with the same size still reuse the array. The comments in both methods need updating. Callers that push m_colors to a texture still need a look in case they relied on the oversized array. A test should grow and then shrink the buffer and check that the array length equals width * height. It should also check that GetIndexFromCoord uses the new width as its stride.